Enemy spawning in DiceSwipeControl, which is split across several partial-class files, casts the result of every Instantiate call to GameObject. Some sites use "as GameObject" and others use "(GameObject)". Those casts add noise to long placement routines that are already repetitive. The "as" form also hides what would happen if a prefab slot ever held the wrong type. I want the spawn calls across all the partial files to be clean and consistent, with no redundant casts. Spawning, parenting, rotation targets and the "Aquired" occupancy renaming must behave exactly as they do now.

In each placement branch, an enemy is created by instantiating a prefab from EnimesPrefab at the chosen EnemiesPoints entry's position and rotation. The result is stored in the field g. The code then sets g's enemyRotaterScript target to the point's parent, parents g under that same object, and renames that parent, which the run checks read. In this file every branch uses EnimesPrefab[0] and appends "as GameObject" to the Instantiate call. The other partial files do the same with slots 1 and 2, sometimes with "as GameObject" and sometimes with a "(GameObject)" prefix cast.

The casts are redundant rather than wrong. Instantiate has a generic overload that returns the same type as the original passed in. EnimesPrefab is probably declared as a GameObject array, and if so these calls already resolve to that overload and yield a GameObject. The "as GameObject" then does nothing except suggest the call might return something else. I should confirm the declaration before dropping the casts. If the array were typed as Object, the casts would be load-bearing and removing them would stop the code compiling. That failure would at least show up at build time, not at runtime.

I am dropping the casts instead of standardising on one of the two cast styles. The "as" form turns a type mismatch into a silent null, and that would only surface as a NullReferenceException on the next GetComponent call. The "(GameObject)" form throws at the cast, but it is still a cast on a value that is already correctly typed. Relying on the generic overload lets the compiler carry the type, so there is nothing left to fail at runtime. It also makes every spawn site read the same across the partial files.

The scope is every Instantiate call for enemies across the DiceSwipeControl partials, not just this file. The same pattern appears with EnimesPrefab[RandomEnemy], [1] and [2], so I will update all of them together for consistency. I am deliberately leaving the rest of each branch alone: the onlinePart.EnemyPlacerMultiplayer calls, the rotation target, the parenting expression, and the rename to "Aquired". The comments say the run checks depend on that exact name, so it must stay as it is. I will also leave the odd EnimesPrefab spelling alone, since renaming a serialized field could break inspector references.

Behaviour should be identical, so a test only needs to confirm that nothing moved. After a placement for each prefab slot, the spawned object should exist as a child of the point's parent. It should sit at the point's position and rotation, its enemyRotaterScript target should be that parent, and the parent should be named "Aquired" where the branch expects it. A multiplayer placement should still call EnemyPlacerMultiplayer before the local spawn. A clean compile across all the partial files is the main check that the casts were truly redundant.